Calling StandardInit on a pilot a second time leaves the avoidance thread from the first init still running next to the new one. The old thread keeps reading the config it captured at start and keeps writing the GA speed limit. A blind walk can then be slowed or stopped by zones from a config that has been replaced. After a re-init, only the current config should limit motion. A regression test should cover this.

Today StartGeneralAvoidance reads Conf once into a local and starts a new thread that builds a GeneralAvoidance, whose Run loop is a plain `while (true)`. Nothing ever tells an earlier thread to stop. So every StandardInit adds another writer of GaSpeed, and an earlier one still applies the obstacle distances of the Conf object it captured. The two threads race, and the stale thread's limits win whenever they are stricter.

I want a newer thread to replace the older one without any handshake or join. I'll keep a generation counter on the vehicle and bump it with Interlocked.Increment each time avoidance starts. Each thread gets a Running delegate that compares a Volatile.Read of the counter with the generation it captured. Run's loop tests Running() in place of `true`. The default for Running is `() => true`, so a GeneralAvoidance built elsewhere keeps looping as before. I'm not keeping a thread handle to abort or join, because a delegate check is simpler and cooperative. The old thread leaves at its next loop check, so there is a short overlap. That check probably only runs between iterations, which seems acceptable but still needs a look.

The test starts the host and re-inits with a freshly deserialized config. It then mutates the first Conf so its slow and stop zones would cover the box right away. It records pose X when GaSpeed first drops below 1 during a blind walk. If the old thread were alive, the limit would hit near the start. With the fix it should come from the new config's slow zone, which the test expects to first reach the box at about x = 500, so it asserts a range of 450 to 1000.